When a window on a tab page has a ShowCondition, the page disappears when the condition's value fails, as it should. But if that TabControl is not part of a DataWindow container, the page never comes back after the value returns: once it is taken out, the window can no longer find the control it came from. And when a parked page does return, it is put at the front rather than where it was. A hidden page should come back when its condition holds again, in its old place among the tabs.

TabActivation finds the TabControl through page.Parent. That works while the page is listed, but once the hide branch calls TabPages.Remove, the page has no parent. On the next call, the only fallback is dwc.dwTabs1.tabControl1. A page parked in any other TabControl, such as one on a plain form, has nothing to return to, so the method returns early and the page stays parked. The position is also wrong. The re-insert loop walks pages while their first control is a DataWindow with a lower InitialTabIndex, and it stops at the first page that does not hold a DataWindow. In practice the page often lands at index 0, which the doc comment even calls "their first position".

I'd rather not fix the InitialTabIndex walk, because it assumes every page hosts a DataWindow. Instead, when hiding, I'll record the TabControl and the page's index at that moment. On show, I'll fall back to that stored control when page.Parent is null, then Add the page and move it with Controls.SetChildIndex. The index is capped at TabPages.Count - 1, in case pages were removed while this one was parked. The strategy reload and the ClearState calls stay as they are, and the doc comment needs to say the page goes back to the position it had.

The test should use a TabControl on the form with a plain "First" page and a "User" page holding a UserWindow with a ShowCondition on ENABLED. Loading with "N" must remove the page and list it in the Tag. Setting "Y" and calling TabActivation must restore the order First, User and drop the page from the Tag.